Some edge cases in profile lookup and property reading are not covered by tests, and I am not confident they behave correctly. A path through a first-level profile that has no children, such as "root.e.s", should find the stored sibling, fill in inherited values, and leave the stored tree unchanged. A version condition with no value should count as a subset of the parent's versions. Reading a property whose value is null should give the default, and an empty array should read as empty. Callers rely on all of these.

The tests for PackageProfile already pin several things. Filling in inherited values through FindPackageProfileInTree with the flag set to true must not touch the stored tree. A path that does not exist gives null. GetNodeValidProfile returns the node itself on a leaf. What they do not cover is a first-level child with no children of its own. With the path "root.e.s", the next step after "e" probably has to look among the stored siblings under root. My test builds a flat tree: root has LangNum 5, and its list holds "e" and "s". The lookup must come back with LangNum 5 taken from root. The stored "s" must still have LangNum null afterwards, so any inheritance has to be applied to a copy and not to the instance in the list.

For IsSubsetOf I want to reuse the state left by the earlier assertions. After the lookup, a.PackageVers[0].value is still null. A profile carrying those versions should count as a subset of one carrying root.PackageVers. A condition with no value should not make the comparison fail. If it does, probably in the version comparison inside IsSubsetOf, that needs fixing.

On the Property side, GetValue is already tested for plain paths, for a default on a missing name, and for throwing on a path without "this.". I am adding a config built from JSON with two entries. One has an empty array as its value and one has null. Reading "this.n" with default 4 must return 4 and not throw or convert null. Reading "this.e" as a string array must give an empty array. If either fails, the conversion in GetValue needs a null check or a check for an empty array. I keep these cases small and place them next to the existing assertions, so that a failure points straight at the edge case.